After a rule row is moved up or down in the rules grid, the grid shows the new order, but the generated rule script and the bracket/grouping check still follow the old physical row order. Removing a row afterwards also renumbers the rows as if the move had never happened. The result is a script whose conditions and parentheses don't match what the user sees, and the grouping check can wrongly accept or reject a rule. Renumbering, grouping validation and script generation should all follow the displayed order, which is given by SL_NO.

The grid is sorted by SL_NO, and moving a row up or down probably works by swapping SL_NO values. The rows themselves stay where they are in oDtRules.Rows. Three places here treat the physical order of oDtRules.Rows as if that were display order. The first is the renumbering after a removal, which assigns iSlNo = 1, 2, 3… in physical order. After a move, that quietly undoes the user's reordering. The second is the group check, which calls oDtRules.Select with the GROUP_VAL / APPEND_CONDITION filter but gives no sort. The rows it copies into dtGroupRow come back in whatever order the table happens to hold them, so an opening "(" and its ") AND" can be examined in the wrong sequence. The third is script generation, which walks oDtRules.Rows[ii] and emits group values, descriptions, operators and values in physical order. It also uses ii + 1 != oDtRules.Rows.Count to decide whether to append sAppend, so the "last row" is the last physical row rather than the last displayed one.

The root cause is the same in all three: physical row order is treated as the logical order, when SL_NO is the only thing carrying it. I could keep the table itself in order by physically reordering rows on every move. That means remove-and-reinsert, which is clumsy with DataRows and easy to get wrong. The simpler route is to read the rows in SL_NO order wherever order matters. Calling oDtRules.Select(string.Empty, "SL_NO") returns a DataRow[] sorted by SL_NO. Adding "SL_NO" as the sort argument to the existing filtered Select fixes the group check without touching the filter. DataRow references stay live, so writing drRules[ii]["SL_NO"] during renumbering still updates the table.

Renumbering while iterating a sorted snapshot is fine. The array is fixed before any writes, so new SL_NO values can't reshuffle the loop. Ties or gaps left after a removal collapse into 1..n in the current relative order, which is exactly what the user expects. The end-of-script check has to compare against drRules.Length, so the trailing append is still skipped on the row that is last in display order. Each per-row field access in the generation loop, whether GROUP_VAL, APPEND_CONDITION, DESCRIPTION, OPERATOR_ID or VALUE, must switch to drRules[ii]. Mixing the two sources would silently pair fields from different rows. AcceptChanges calls stay as they are.

One thing still needs a look: whether SL_NO is numeric in the DataTable schema. If it were a string column, the sort would put "10" before "2". The existing grid sorting probably relies on it already, so I expect it to be numeric.

The test should do a move, then set up a bracketed rule across the moved rows. "(" with OR goes on the row now first, ") AND" on the second, and an "Is blank" row comes last. It should assert that generation reports no errors and that the script text matches the displayed order exactly, including where the parentheses and AND fall. It should then remove a row and check that both DESCRIPTION order and SL_NO 1..n still reflect the moved order.